Object1PublicUIBlSiDeSiLi1ObSiInUnique no longer builds. Its two overrides, the CardGame handler and the method returning a list of ObjectPublicRaObSuBoObUnique, use names that no longer match the virtual methods on its abstract base, so the compiler finds nothing to override. The class has to build again, and calls made through the base type must still reach these implementations.

The class declares Method_Public_Virtual_Void_CardGame_0 and Method_Public_Virtual_List_1_ObjectPublicRaObSuBoObUnique_0 as overrides. The base members they correspond to are now named with "New" inserted after "Virtual". Sibling classes such as Object1PublicInBoLi1ObInUnique and Object1PublicInPoUIInLi1ObInStPoUnique are being renamed to the New_ form at the same time, so the names only need to match again. I am renaming the two overrides to Method_Public_Virtual_New_Void_CardGame_0 and Method_Public_Virtual_New_List_1_ObjectPublicRaObSuBoObUnique_0. Signatures, attributes and bodies stay the same. I could mark them `new` instead of `override`, but that would break virtual dispatch from callers holding the base type, so renaming is the right fix.

Only the managed method names move. In the sibling class, the body still looks up NativeMethodInfoPtr_Method_Public_Virtual_Int32_0, so the native info pointer fields probably keep their old names. I should check that this class's bodies still refer to fields that exist. Anything in the project that calls these methods by the old names also needs updating. A test should show that the project compiles, and that calling both methods through a base-typed reference reaches this class's implementations.